The stage UI code is hard to read. The field behind the out lamps is called `outCount2`, which says nothing about what it holds. The tutorial check compares `tutorialState` against a bare 6. Both should say what they mean, so the next person changing the lamp logic or the tutorial flow does not have to guess. On-screen behaviour must stay exactly the same.

In StageUI, `outCount2` holds 3 - (outLimit - outCount) from the batting controller. That is the number of lamps to light, not an out count. It sits next to a real `outCount` field, so the name invites confusing the two. I'm renaming it `outLampCount`. The only uses in this file are the assignment and the switch that sets the `out1`/`out2` sprites. The arithmetic and the switch cases stay as they are. Values outside 0..2 still match no case and leave the lamps unchanged. That existing quirk is not something I'm addressing here.

The start-up check `tutorialState != 6` becomes a comparison against a named constant, GameInfo.TUTORIAL_BATTING. BattingController makes the same tutorial check, so both files should use that one name rather than two copies of the literal. The constant has to equal 6, or the stage and quest IDs would be read during the tutorial. A check worth running: a normal stage still loads its IDs, the batting tutorial skips them, and the lamps show the same states as before for each value from 0 to 2.